The OCR progress window's code-behind is cluttered with explicit casts that do nothing. Examples are int-to-double casts on progress and window sizes, an int cast on an array length, an upcast to the view-model base type before removing from the document list, and a cast to the concrete command type before executing the open-document command. This noise makes the code harder to read and hides the places where a conversion really matters. The redundant casts should go, and the window should behave exactly as it does today: same progress display, same sizing, same document removal and opening.

The class drives OCR progress and switches between a centred window layout and a bottom-left bar layout. In the timer tick it computes an integer percentage from convertIndex and nImgNumber. It then assigns that value to ocrProgress.Value and ocrProgressWin.Value through an explicit double cast, and writes it into the two labels as text. The layout toggle sets Height and Width from WINHEIGHT/WINWIDTH or BARHEIGHT/BARWIDTH, also through explicit double casts. None of these casts changes anything, because C# converts int to double implicitly. The integer division happens before the assignment either way, so the bar still shows whole-percent steps.

Elsewhere the file loops with i<(int)files.Length. Array Length is already an int, so that cast is pure noise. Twice, when a document folder turns out to be missing, the code calls docListVM.ViewModels.Remove((ViewModelBase)captureDocumentViewModel). The collection is probably typed on ViewModelBase and the capture view model derives from it, so the reference converts implicitly. Removal works by the same equality check on the same object whether or not the cast is written.

The open-document paths, after OCR finishes and in the completion handler that hides ocrScrim, cast OpenDocumentCommand to DelegateCommand before calling Execute(null). I want to call Execute directly on the property. If OpenDocumentCommand is declared as DelegateCommand, the cast is redundant outright. If it is declared as ICommand, calling Execute through the interface reaches the same implementation, and it also avoids an InvalidCastException should the command ever be some other ICommand. One thing still needs a look: whether DelegateCommand defines its own public Execute that hides or differs from its ICommand.Execute implementation, for example an explicit interface implementation with different behaviour. If it does, dropping the cast would change which method runs. I expect the two to be the same, but I will check the command class before relying on that.

I am choosing to delete the casts rather than, say, change the types of WINHEIGHT and the other sizes or of the progress variable to double. Changing those types would spread into other code for no gain. The integer percentage is what the labels want anyway, and implicit widening to double is lossless for these magnitudes. WINHEIGHT, WINWIDTH, BARHEIGHT and BARWIDTH need to be numeric types with an implicit conversion to double. If any of them were decimal, the cast could not be removed, so I will confirm their declarations compile cleanly without it.

The edge cases stay as they are. The comment says nImgNumber is never zero in the tick because StartOCR returns early when there are no images, and none of this touches that guard. The per-file error handling in the deletion loop keeps its current shape. No other file has to change, since every removed cast was local and the targets are unchanged.

The main check is that the project compiles with no new warnings and no overload resolution shifts. Behaviourally, a test should pin down three things. After a few ticks, both progress bars and both labels show the same integer percentage as before, for example 37 for 3 of 8 pages. Toggling the layout gives the same Height and Width values. A missing-document path removes exactly that view model from docListVM.ViewModels, and the finished-OCR path still opens the document through OpenDocumentCommand.